On a Mazak machine, a streamed-data subscription that asks only for controller mode does not get a usable controller mode back. It only works when some other subscription that happens to need the machine's running information is also present. Clients that watch just the mode, for example to tell handle or manual operation from automatic, get nothing or an error instead. Controller mode should be reported on its own, for path 1 of a two-path machine as well, when the machine is configured with the Mazak controller-mode setting. The existing first-path test should also cover it.

In the Mazak strategy's discrete-data handling, the running information is fetched only when the subscription list contains one of a fixed set of entries: ToolId, FeedRateOverrides, RapidOverride, SpindleOverrides and the rest of that condition. The comment above it warns that the SPINDLE_OVERRIDE case reads dictRunningInfo and would fail on a missing key if the fetch were skipped. ControllerMode is not in that set. The controller-mode case probably also reads dictRunningInfo when the controller mode is configured as MAZAK. So a subscription containing only ControllerMode skips the fetch, and the lookup then finds no entry.

The smallest fix that follows the code's own convention is to add ControllerMode to that guard, next to the other subscriptions that depend on running info. I could fetch running info on every poll, but that adds a controller call for subscriptions that never use it. I could also have the controller-mode case make its own fetch, but that duplicates the call whenever ControllerMode is combined with an override or tool subscription. Joining the existing condition keeps one fetch per poll and makes the dependency visible where the comment already documents it. I still need to check whether other controller-mode settings need something besides running info. If they do, this guard does not cover them.

The test belongs in the existing two-path test, MazakFirstPathIsReadAtItsOwnIndex. That test already checks that path 1 is read at its own index for program number and block skip. The strategy must now be built with a "Controller Mode" setting of "MAZAK" instead of an empty configuration, so the mode is derived from running info. The input file needs a MazGetRunningInfo record.

The test should then build a DCIClientMachineSubscription whose streamed-data subscriptions contain only ControllerMode. This pins down the failure case: no other subscription can trigger the fetch. It should call GetSubscribedDiscreteData for path "1" and assert that the controller mode is "Handle" for the running-info record in the fixture. The program-number and block-skip assertions stay as they are, so the broader configuration does not change the earlier behaviour.